The map editing controller is hard to read because many locals carry meaningless names such as list, valueTuple, point2, point3, item2, num and item. This affects the edit-finished handler, the corner-placement path for a drawn polygon, the vertex-insertion check for group trees, and the hint line drawn while placing a corner. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. The locals should get names that say what they hold. Behaviour must not change at all: the same items are reported, the same points are placed, and the same hint text is shown.

Several methods in this editing controller use locals whose names say nothing about their role. When an edit finishes, a variable called list collects the edited items and then gets the tags of each edited tree appended before EditFinished is raised. When a corner is placed on _drawingPolygon, another list holds the polygon's main vertices. Elsewhere, valueTuple holds the first editing item with a feature, and point2 is that feature's bounding-box centroid, used to compute the move vector. The group-tree vertex check loops over polygons named item2 and destructures the distance and segment index into num and item. The hint-line routine juggles point, point2 and point3 for the previous corner, the screen start and the locked world end.

The cause is naming alone, and the logic is fine. Because the same generic names recur with different meanings in different methods, the existing comments have to work harder than they should. The hint-line code is the worst case. There, point is the corner before start, point2 is start in screen space, and point3 is the pointer position after ApplyLocks. Readers must keep all three straight while checking the angle fold and the label text.

I plan to rename each local to say what it holds, and to leave the control flow untouched. The new names are editedItems, vertices, firstEditingItem, centroid, groupPolygons, polygon, distance, segmentIndex, previous, screenStart, end and cornerAngle. I considered a wider cleanup, such as replacing the query-syntax AddRange or the Item2 accesses with named tuple members, but that would mix structural edits into a pure rename and make review harder. Item2 stays as it is. The other files in this sweep rename locals the same way, such as convertedValue, modelObject and backgroundPaint, so a rename-only approach keeps things consistent.

There are a few details to watch. In the hint-line method, screenEnd is a parameter that gets reassigned, and it keeps its name, while the world-space end is the new name for point3. I have to make sure that end does not shadow anything in that scope, and that every use of point3 moves over. That covers the ApplyLocks call, the WorldToScreen conversion and the GetDistance and GetAngle calls. In the vertex loop, item was the segment index, and it must become segmentIndex both in the destructuring and in the Insert at index plus one. The name item is also used in the corner-placement else-branch for the tuple's object, and that one stays as it is. In each method I must rename every reference or the build fails, so the compiler catches most slips. The comments that mention A, A', P and the 20-pixel tolerance still describe the code correctly and need no edits.

Nothing outside these methods should change. Nothing else names these locals, so no other file needs touching because of this rename.

Since behaviour is meant to be identical, tests should pin down existing outcomes. EditFinished should still receive the edited features followed by each tree's tags paired with their Work objects. A placed corner should still be adjusted by ApplyLocks against the last corner and the one before it, and inserted before the closing point. A click within Viewport.Resolution times 20 of a group polygon edge should still insert a vertex after the segment start. The hint label should still show the distance, with the rounded corner angle appended when a previous corner exists.